When the game's save data is reset to defaults from the main menu, the player's volumetric lighting preference should survive along with the other graphics settings. The local variable holding it is named ambiguously, which invites confusion with audio volume. The code should read clearly.

In the reset path, MainMenuMaster reads several preferences before calling GameData_Saver.Instance.SaveDefault(). These are graphics quality, language, SSAO, motion blur, volumetric light and DOF. It then writes them back so the reset does not wipe them. The volumetric light value is held in a local called Volume, which reads like an audio setting. A menu that also deals with sound makes that easy to misread or to clash with later. I rename the local to VolumetricLight to match its PlayerPrefs key, as some of the other locals do (SSAO, DOF).

The behaviour stays the same. The key "VolumetricLight" is still read with GetInt and written back with SetInt. Renaming is better than restructuring the save/restore block, because the aim here is only clarity. Other files are changing as well, and I still need to check whether anything there depends on this method. A test should pin down that the volumetric light setting is kept across SaveDefault.